After the update notice, the download page is opened by this code's own Windows/Mono launch logic rather than the way the rest of the application opens addresses. The page should open through the shared route on Windows and under Mono, and any launch failure must still show the up1002 message.

Right now the update handler builds the product page address from mainForm._cNet._sHttp and then branches on Environment.OSVersion.Platform. On Win32NT it passes the address straight to Process.Start. Everywhere else it calls xdg-open by name with the address in quotes, because Mono 6.8 never hands an address to its opener. That platform workaround lives inline in this handler. It is a second copy of logic that MainForm's OpenWithShell helper is probably meant to own, so the two can drift apart.

I will replace the branch with a single call to MainForm.OpenWithShell and keep the shortened comment about the up1002 message. Before relying on it, I still need to confirm two things about that helper. It has to apply the same xdg-open handling under Mono. It also has to let exceptions escape rather than swallowing them, because otherwise the surrounding catch never runs and the up1002 message is lost. Once the inline branch is gone, the Process and PlatformID references in this file may no longer be needed, which is worth a look. A test should confirm that the page opens on Windows and under Mono, and that a failed launch still ends in the up1002 message.